The market-change service no longer lines up with the shared endpoint and model definitions: the endpoint key it resolves has been renamed, and the sector model now takes a second value. It should keep fetching a date's market-change events and still build title-derived sectors.

GetAsync formats the date as yyyyMMdd, resolves the URL through HttpEndpoints.Resolve with UrlType.MarketChangeFile, and fetches it with an 8000 timeout. While parsing, if no sector row turned up for an event, it falls back to SectorFromTitle and wraps a non-empty result in a one-argument MarketChangeSector. Both of those references are now out of date: the enum member is called MarketChangeDataUrl, and MarketChangeSector takes a second argument. So the file will not compile until I follow both.

I only switch to the new endpoint name and pass null as the second argument in the title fallback. A sector taken from a title carries only a name, so there is nothing real to put there, and inventing a value would be worse than leaving it empty. Sectors read from actual sector rows are built elsewhere in the parser, and those call sites probably need the same update, so I should look at them too. A test should check two things: an event with no sector row gets its sector name from the title with the second value null, and the request still hits the renamed endpoint using the yyyyMMdd date.